Several Carto coclass wrappers (the map surround frame classes and their siblings) give no way to reach a frame's border and background through one shared COM interface. Callers have to know each concrete class. We want these classes to expose frame border and background by reference through a common interface, so generic code can read or set them on any frame.

Right now this class and several other coclass wrappers in ESRI.ArcGIS.Carto declare their COM members as extern InternalCall methods, including the IClone members IsEqual and IsIdentical. None of them carries a Border or Background that is reachable through a shared contract. I am introducing a small ComImport interface, IFrameProperties, with Border of type IBorder and Background of type IBackground. Both are marshalled as UnmanagedType.Interface, because they are COM objects passed by reference, not copied. Each wrapper then implements it. I use explicit interface implementations marked extern with MethodImpl InternalCall, matching how the rest of these wrappers forward to the runtime. Public virtual members would clash with any existing Border or Background properties a class may already expose, so I avoid them.

The attributes on each accessor have to match the interface exactly: return MarshalAs Interface on get, and In plus MarshalAs Interface on set. Every coclass that should support frames needs the same pair, so the same block goes into many files. Whether every class declares IFrameProperties in its implements list still needs a look. A test should cast each class to IFrameProperties, set a border and background, and check that the same references come back.